The service methods here validate the caller with one long condition: API key, user lookup, password match, not suspended, active. When the user ID does not exist, or the key or password does not match, these methods should simply return their normal "failed" result. Instead, the suspended/active part of the check is probably still evaluated after earlier parts have failed, and can read a user row that was never loaded, so the call may throw. Every call with bad credentials should get the usual failure response, never an exception.

Each entry point in this file opens with the same guard. It checks that the code equals `CommonCode._ApiKey`, then calls `_userController.GetDataByKey(...).IsHasResult`, then compares the stripped `Authentication` string with the stored `Password`, and finally checks `Row.Suspended = CommonCode._No` and `Row.Active = CommonCode._Yes`. Every link in that chain uses `AndAlso` except the last, which joins `Suspended` and `Active` with a plain `And`. I find this in all five methods in the file: the surat jalan confirmation, the package pickup list, the package detail, the tracking-based method, and the one that filters on `NoPengiriman`/`TglPengiriman`.

In VB, `And` and `AndAlso` have the same precedence and group left to right, and `=` binds tighter than either. So the guard reads as the whole `AndAlso` chain up to the `Suspended` test, and then `And Row.Active = ...`. `And` does not short-circuit. `Row.Active` is therefore read even when the key is wrong, the lookup found nothing, or the password did not match. When `GetDataByKey` finds nothing, `Row` is probably `Nothing`. If so, reading `.Active` throws a NullReferenceException instead of falling through to the failure branch. Even when `Row` is populated, evaluating `Active` after an earlier test has already failed serves no purpose.

The smallest fix is to replace that last `And` with `AndAlso`, so the chain is uniform and each test runs only if every earlier one passed. I could add parentheses, or split the guard into nested `If`s or an early return. But the rest of the expression already relies on `AndAlso` chaining, and restructuring five near-identical methods would only add risk with no gain. The operator swap leaves the set of accepted callers unchanged: the same five conditions must all be true. Only the order and laziness of evaluation change, and that is the whole point.

The same guard is copied into other partial files of `Service1`, under the names `l_security`, `SecurityPOs` and `secUsr`, and I will make the same swap there. In one of those, the `Active` test is followed by a further `AndAlso Agen.GetDataByKey(KodeAgen).IsHasResult`. That one already has `AndAlso` before it, so the agent lookup is skipped when the user check fails. Some of those copies also put a plain `And` before the `Suspended` test, after the password comparison, so `Row.Suspended` can still be read there when an earlier test fails. Those spots still need a look. Elsewhere in this file, conditions such as `p_.NoPengiriman = String.Empty And p_.TglPengiriman = String.Empty` compare plain strings and cannot throw, so I leave them alone.

On edge cases: a user that exists but has a wrong password now stops before `Suspended` and `Active` are read at all. A suspended user is rejected before `Active` is read. A correct key with a non-existent user ID is the case that matters most, because it now yields the method's normal failed result instead of an exception escaping the service. Callers with valid credentials see the same behaviour as before.

Tests should call each of these methods with an unknown `UserId` and assert that the usual failure result comes back without an exception. They should also cover a wrong API code, a wrong password for an existing user, a suspended user, and an inactive user, each expecting rejection. Finally, a valid, active, non-suspended user should still get through, which shows that the accepted callers are the same as before.